This file no longer builds against the reorganized shared libraries. The face-geometry helpers it relies on have moved out of their old namespace, and one framing-elements import no longer resolves. It needs to compile again without any change in behaviour.

The file imports LanmeNo.ElementUtils.Geometry.Face for its face-related extension methods, and LanmeNo.Revit.FramingExtensions4D.Classes.Framing.FramingServices.FramingElements. After the library reshuffle those helpers probably live in LanmeNo.Geometry.Extensions, and the FramingElements namespace is probably empty or gone. Either way the directives fail or point nowhere. I will swap the face import for LanmeNo.Geometry.Extensions and drop the FramingElements import. I prefer this to fully qualifying each call, because extension methods only resolve through a using directive, and the other imports such as LanmeNo.Geometry and FramingServices stay as they are.

The risk is ambiguity. If LanmeNo.Geometry and LanmeNo.Geometry.Extensions both expose an extension with the same name, calls could become ambiguous or bind to a different overload, so I still need to check that. Sibling files are getting the same cleanup, and some also need fully qualified Config.ConfigurationType values. A clean build is the real test, with the face-based calls here still giving the same results.